The EditState enum carries many alias names for the same states, such as Persisted, NotEditing, Committed and Browsing for None. Screens compare against whichever alias they like, which hides that they all test the same state. The enum should keep one name per state, and every caller should use those names.

In the ParamFeuilTrv code, the check before deep-copying the existing form compares `(lView.Forme as OwnedEditableObjectBase).EditState` against `EditState.Persisted`. Persisted is only an alias of None, so the branch runs when the form is not being edited. It clones `UpdatingEntity`, sets TypeForme first, and clears CodeForme. The enum is being reduced to one name per state, so Persisted goes away and this comparison must use None. The numeric value, and so the behaviour, stays exactly the same.

The same kind of rename has to happen everywhere an alias is used: NotEditing, Unmodified, Unchanged, Browsing, View, Reading and Committed become None, NotSaved becomes Modified, Inserting becomes New. UpdatesPendingState.Committed becomes None too. Any place still using a dropped name fails to compile, so the build itself shows what is left. A test should confirm that changing the edition type on an unedited form still keeps the selected form.